When a stock movement with several move rows is imported into a worksheet, each move row produces items from every non-zero MoveOutQuantity row in the data set, including those belonging to other move rows. Quantity rows are duplicated and misattributed. Each move row should only produce items from its own quantity rows, so that worksheet items match the actual stock movement.

Inside the loop over move rows, the import checks whether any MoveOutQuantity row in the stock move's data set has a non-zero Quantity. If so, it iterates over all such rows and creates one WorksheetItemRow per row, carrying its Identifier. Nothing ties those quantity rows to the current stockMovementRow, so with N move rows every quantity row gets imported N times, each time under a different move row. The comment above the branch even states this. The fix is to filter on MoveOutId equal to stockMovementRow.Id in both the Any test and the Where enumeration, and to rewrite the comment to match.

Changing only the foreach would be wrong. A move row with no quantity rows of its own would still take the itemised branch and produce nothing, instead of falling back to one item from its own quantity. Filtering the Any as well keeps that fallback per move row. A test should use a movement with two move rows, one with its own non-zero quantity rows and one with none. It should check that each quantity row appears exactly once, under its own move row, and that the second move row yields a single item from its own quantity.